In createDistLists, the local variable holding the result of loadPublics() is named public_query. The name suggests a query object rather than a materialized list of CRMPublic items, and the underscore style stands out. The variable should get a clearer name so the method reads more easily, with no change in behavior.

createDistLists stores the result of loadPublics() in a List<CRMPublic> called public_query. It then fetches the contacts folder and logs that LoadPublics succeeded. It iterates that list with foreach, creating or updating an Outlook distribution list per public. The name public_query suggests a deferred query, but loadPublics returns a concrete list. I want the name to say what the variable actually holds, so I'll call it publics, which fits naturally with the loop's pub variable.

The variable is local to this method, so the only other use I need to update is the foreach. Nothing outside the method depends on the name. Logging, ordering and error handling stay as they are. There is no new behavior to test. A build that compiles cleanly and the existing dist-list sync still working is enough to confirm the rename. Other methods in the class may use the same query-style naming, which probably deserves a look but is out of scope here.